Saving to a document library through the library's save dialog goes wrong when the typed name lacks the filter's extension. Typing "Interfaces" for a profile does not give a proper "Interfaces.<ext>" name, so later opening, overwrite checks and "Open with" by file type fail. Saved names should carry the extension with its dot.

When the dialog has filters, the presenter takes the default extension from `DocumentPackageTypeUtil.GetDefaultExtension(_data.Filters)`. It checks whether `fileName` ends with that extension and appends it if not. The extension it gets back probably has no leading dot, so a name like "Interfaces" becomes "Interfacesxxx" instead of "Interfaces.xxx". The check is also too loose. A name that happens to end in the bare letters, with no dot, passes as already having the extension.

I will build the suffix as "." plus the extension in both the `EndsWith` check and the append, keeping `OrdinalIgnoreCase`. The overwrite prompt compares the final name against `folder.LibraryDocuments`, so it now sees the real stored name. I could strip a dot inside `GetDefaultExtension` instead, but other callers may depend on what it returns, so I am leaving it alone. A test should save "Interfaces" into the library's Profiles folder through the editor's Save, then reopen it by name. It should also check that a name already ending in ".ext" in another case is not extended again.